Reading `LstUnit` on a lesson container does not give the lessons the class itself manages, and it may be null. The same happens with `LstCourse` on the course manager. Callers need the live lesson and course dictionaries, always non-null, while still being unable to replace them.

Right now `LstUnit` is a get-only auto-property. That gives it a hidden backing field of its own, separate from the private `m_LstUnit` that the class's own code probably fills. `m_LstUnit` also has no initializer, so it is null until something assigns it. The property is tied to neither, so callers likely see null, or a dictionary that never receives the lessons. `CCourseDataManage` has the same split between `LstCourse` and `m_LstCourse`.

I'll initialize `m_LstUnit` where it is declared and make the getter return that field. The property stays get-only, so the documented rule still holds: callers can change entries but cannot swap the dictionary. If a constructor also assigns the field, the inline initializer does no harm. I'll apply the same fix to `LstCourse` and `m_LstCourse`. A test should check three things on a fresh instance: `LstUnit` is not null, it returns the same instance the class fills, and adding a duplicate key through it throws.